Three methods in the storage code (save, load and a third that reads a list of strings from the device) each wait for the storage device selector with a long, copy-pasted busy loop. It uses a throwaway counter and flag and has inconsistent tab/space indentation. Tidy these waits so they read clearly and match each other. Behaviour must not change: wait until the selector completes, then end it as before.

Right now each method calls StorageDevice.BeginShowSelector, then spins in a while(true) loop. Each pass reads result.IsCompleted into bret, breaks when it is true, and otherwise bumps a counter (intb in two methods, i in the third). The counter is never read afterward, and bret exists only to be compared with true. So all of it boils down to "spin until IsCompleted". The first two copies are also indented with tabs, while the surrounding code uses spaces. That is why they look misaligned. I'm replacing each block with a single while (!result.IsCompleted) { } so the meaning is obvious and the three sites look the same.

I'm deliberately keeping this a pure cleanup rather than switching to a callback or waiting on result.AsyncWaitHandle. That would be the better design, but it changes threading behaviour, and that belongs in a separate decision. Every call still ends with EndShowSelector(result), and the cancelled-selector checks that follow are untouched. The only thing to watch is that bret, intb and i are not used later in those methods. A build will catch it if they are. A test, or a manual run, should confirm that save, load and the read path still block until a device is chosen, and still skip the work when selection is cancelled.